In the SV form's continuous send mode, each completed S1F3 or S1F11 reply is displayed but never counted. So the send counter stays put and the repeat cycle never moves on to the next send. Continuous mode should count every answered request and keep cycling, the same way other forms' repeat modes do.

Right now the two reply handlers only display and dispose the response. One is the SV value list, through disp_TV_VALUE_LIST; the other is the SV name list, through disp_TSV_NAME_LIST. Neither looks at cont_flag. In continuous mode nothing bumps send_count or tells the form window that an answer came back, so the next repeat never fires. The CJ form has the same gap for S14F9. There I add the same bump plus a WM_s14f9_count message, and I also stop timer1 before calling btnS14F9_Click instead of after, so the click cannot race the timer.

The fix sits inside the success branch, after the response has been disposed, and only runs when cont_flag == 1. I use SendMessage with WM_s1fx_count to h_this rather than touching the UI directly, because the handler's thread context probably isn't the UI's. One-shot sends must stay uncounted. The test drives formSV with btnCont as both start and stop. It waits for at least two "S1F3 send_wait() ei = 0" lines and checks that btnCont is enabled again afterwards.